The startup test only checks that the GameManager shows up in the scene dump. It never checks that the UI comes up: the UI root, its camera and the free-roam window. Nothing tests that a popup opened over the start screen shows its title, message and button text. Regressions in either would go unnoticed.

The existing startup test runs the program, checks that Escape registers, and runs "show". It then asserts only the GameManager line with its components before quitting. I want it also to confirm that the UI hierarchy is built: UIRoot(Clone) holding Camera, with FreeRoamWindow nested under it. Because that spans several lines, the indentation and newlines matter. Windows line endings would break a multi-line Contains, so I strip "\r" from the log before comparing. The T_F8FE3E1C component name is unclear to me, but I take it as the dump prints it.

For the popup I'm adding a separate fact. It builds the first scene, runs two frames, and calls UIController.Singleton.EnablePopup with a title, message, button label and an empty callback. It then runs one more frame so the UI can settle, and dumps the scene. It should pin down that ModalPopup appears with its BadgeCheckPopup component, that the Title, Text and Label UILabels carry the given strings, and that PopupEnabled reports true.